In the UI project, type names such as Recursos.Propiedades, Catalogos.Tabla and Aplicaciones.Panel are written without a root. The UI declares its own namespaces with some of those same names, so the references become ambiguous or resolve to the wrong namespace. Every one of them should point unambiguously at the business-layer types.

In PropiedadesPanelBase, the Propiedades property, the protected constructor and the shared factory CreaPropiedadesPanelBase all take Recursos.Propiedades. Visual Basic resolves that name by looking first in the enclosing namespaces and then in the imports. In the other UI files, code inside a UI Catalogos namespace writes Catalogos.Tabla. That form only works while no UI-side namespace of the same name shadows the BI one, and it breaks as soon as such a namespace exists. I plan to qualify every such reference with BI, giving BI.Recursos.Propiedades, BI.Catalogos.Tabla and so on.

I prefer that to adding Imports aliases or renaming the UI namespaces. It is local and explicit, and it leaves public signatures unchanged in meaning. The same sweep has to reach the UITabla and UITablas wrappers, UIAplicaciones, UISeguridad, UIPanel.CopiarFormatoPlantilla, FrmAbrir, ucSeleccionarCatalogo and ucImagen. Attribute arguments such as Core.TiposBase need the same treatment wherever they are ambiguous. Behaviour should not change. The test is that the solution compiles and the panel factory still returns the same subclass for each TiposPresentacion.